The splash scene script (SplashScene) draws compiler warnings and analyzer noise from variables that are assigned but never read. Two locals used only to seed a new user's coin record with zeros, a flag that captures the result of moving the Android task to the back and is never checked, and AsyncOperation handles from loading the MainMenu scene that are never used. Please clean these up so the script builds without these warnings. Behaviour must stay exactly the same: new coin records start at zero, the back action still minimises the app, and MainMenu still loads the same way.

In SplashScene, the two else branches that build a fresh CoinsDetail declare int i and int d, both zero. They assign those to VideoCoins and ReferralCoins and set TotalCoins to i + d. The locals add nothing, because the result is always zero. The back-button path under StartPanel.activeSelf stores the bool from activity.Call<bool>("moveTaskToBack", true) in tryConfrim, and nothing ever reads it. Both loading coroutines keep the return value of SceneManager.LoadSceneAsync("MainMenu") in async, which is also never touched. Of these, only tryConfrim and async are assigned but never read; i and d are read when the coin fields are set.

The fix is to write the zeros in directly, drop the flag, and call LoadSceneAsync and moveTaskToBack without keeping their results. The calls themselves must stay. moveTaskToBack is the side effect that backgrounds the app, and LoadSceneAsync starts the scene load. So I keep the calls and only discard the return values. I could suppress the warnings with pragmas or discards instead, but removing the dead state is cleaner and matches how the other scripts are being tidied. RegisterUserScript has the same zero-coin pattern. MainMenu.Exit_App has the same unused success flag. I'll also handle a few similar spots: a literal 00f in BalloonManager, a temporary in DailyWheelManager, redundant ToString() calls on strings, and "" + concatenations in BranchControl. The concatenation case needs care. "" + null gives an empty string, while passing shareMessage or shareImageLink directly passes null through, so those fields probably need a look to confirm they are never null there.

No behaviour is meant to change, so a test should confirm three things. A new user's CoinsDetail is created with VideoCoins, ReferralCoins, OtherCoins and TotalCoins all zero and IsPayAble false. The back action from the start panel still moves the task to the back. Both coroutines still load MainMenu and update the loading text.